Several test classes each carry their own copy of the code that builds the TReX core, gives it settings and finds controls. The copies have drifted apart: only one waits for the start-up info window to close. Tests should build TReX one shared way so windows aren't left disabled.

In this test class, NewTReX builds a TReX with the title "TReX tests", turns off NotifyErrors and calls m_frmInfo.Dissapear(). It then gives the instance an empty FlexGUI made from "<flexgui/>" and sets the variable pairs. It never waits for the info window to close. Since that window runs a modal loop on a worker thread, the test's own windows can stay disabled until it ends. DialogTests2 already waits: it polls the DialogResult and Visible state for up to ten seconds. SessionTests and LicenseTests have their own unguarded copies. Find<T> is also duplicated.

I'm moving construction, the wait and Find into one static TestHelpers class. This class keeps its NewTReX signature so its callers don't change. It now delegates to the shared NewTReX plus WithSettings, so it uses "Recorder" as the name. The other classes drop their copies and use static imports. A test should check that a freshly built TReX has a hidden info window and that the variable pairs are readable.